The converters in Melmedex.Toolkit.Wpf.Views.Converters that map the options edit-mode enum to the text box control's edit-mode enum, and back, refer to the control enum through a short relative name. With further changes in the project, that short name can resolve to a different namespace, which can break compilation or pick the wrong type. I want these converters, and the sibling text-box-mode converter, to keep pointing at the toolkit's own control enums no matter what nearby namespaces are called. Their behaviour must not change: every value maps one-to-one both ways, and unknown values still throw.

The edit-mode converter switches over OptionTextBoxEditMode in Convert and returns Controls.MelmedexTextBoxEditMode.Disabled, Enabled, Drop or Undefined. ConvertBack pattern-matches the value as Controls.MelmedexTextBoxEditMode and maps it back. Any other enum value hits the discard arm and throws NotImplementedException. The file lives in Melmedex.Toolkit.Wpf.Views.Converters, so C# resolves "Controls" by walking outward through the enclosing namespaces. Today it probably lands on Melmedex.Toolkit.Wpf.Controls. But if a namespace named Controls appears closer in that chain, probably something under Views, it captures the lookup, and MelmedexTextBoxEditMode is no longer found where the code expects it.

I'll anchor the name one level higher, as Wpf.Controls.MelmedexTextBoxEditMode. "Wpf" resolves through Melmedex.Toolkit and is much less likely to be shadowed. A bare type name brought in by a using directive would be shorter. However, it depends on no other imported namespace having a type with the same name, and that is worth checking before relying on it. A global:: prefix would be the most robust choice but is noisier. Wpf.Controls keeps the switch arms readable and matches the qualification style already used. The sibling converter for MelmedexTextBoxMode (Normal, Multiline) has the same weakness, so I'll qualify it the same way. A using for Melmedex.Toolkit.Wpf.Controls also goes into the converter files that need it. Other code in the project that uses a relative "Controls." prefix still needs a look.

Only name resolution changes, and the mapping stays identical. Tests should round-trip every enum value through Convert and ConvertBack for both converters. They should also check that an unmapped enum value still raises NotImplementedException, and that the returned values really are the control-namespace enum types.